Tapping the note button on a diet memo opens the Note screen with that memo passed along, but there is no end-to-end check that the memo survives posting. Posting a note from there should save the memo's id (for example "00000012") on the new note, and show the memo (e.g. "ごはん12") in the user's own note list. Without this, a memo could silently get lost between Diet and Note.

Today the diet test stops once DidTapNote on a memo list item has set Note.ToNoteSceneParam.data to a NoteParamDiet whose Data.diet_memo_id is "00000012". Nothing checks what the Note input screen does with that parameter. Posting is probably where the memo is either carried into the request or dropped, and the stored note and the self timeline row are where a dropped memo would show. I want the test to drive the real flow rather than call a posting method directly. That means typing text into ImageInputFrame under View_Note_Input, tapping ImageCheckButton and then NormalPostButton, and clearing the confirmation popup with its fade and OK callbacks. Waits go between steps so the screens can settle.

The assertions should cover two things. The last entry in store.notes should carry diet_memo_id "00000012", not just any note. The ListItem_Diet_Memo inside ListItem_Note_Normal_Self on View_Note_Top_Self should render "ごはん12". Other files probably need to change so the stored note keeps diet_memo_id and the self note item shows the memo, and that still needs a look. The header comment should also mention a memo posted to the Note.